When a Surface configuration is loaded a second time, its zones are appended to the zones left over from the earlier load. Zones pile up and generation runs stale or duplicate zones. Loading should replace the existing zone list so the surface reflects only the latest configuration.

The Surface Load path looks up the "Zones" node and throws if it is missing. It then walks each child, resolves a factory from m_zoneGenerators by the type attribute, loads the zone, and adds it to m_zoneInfo. Nothing empties m_zoneInfo beforehand, and the comment even says zones are added to those already present. Any reload on the same instance therefore accumulates zones. I'll clear m_zoneInfo right after the Zones node check and before the loop, and update the comment to say zones replace an earlier load.

I'm clearing after the null check on purpose, so a config with no Zones node still throws without wiping the current zones. A failure partway through the loop, from an unknown type or a missing attribute, leaves a partial list. That is probably acceptable since the exception propagates.

A test should load two different configs into one Surface and assert that only the second config's zones remain. It should also check that loading the same config twice yields no duplicates.